The home-button painting and focus code in this form no longer builds. Its calls to `w.GradButton` (`DrawImgGradBtn`, `btnResetColor`) and its reads of the home-button colors from `w.ColorSettings` no longer point at anything. The gradient button helpers and color settings still exist under different names in namespace `w`. I want this form compiling again with the same behaviour: the home icon scaled by `APPSIZE` and drawn with the normal and hover colors, and only one button shown as focused. The calls should stay readable.

Today `buttonEffect` and `fixHomeImgSize` both build an image rectangle at offset (7, 8), scaled by `MDIParentStart.APPSIZE`. They then call `w.GradButton.DrawImgGradBtn` with `w.ColorSettings.colorsHomeBtnNormal` and `colorsHomeBtnOnMouse`. `setFocusedbtn` calls `w.GradButton.btnResetColor()` before it marks the clicked button. The helper class and the color-settings class in namespace `w` now go by the names `e` and `ac`, so these qualified references no longer resolve. Why the names are that short is unclear, but the members the code uses are probably unchanged.

I could rewrite each call site as `w.e.DrawImgGradBtn` and `w.ac.colorsHomeBtnNormal`, but that makes the painting code hard to follow. Instead I'll add using-aliases at the top of the file that map `GradButton` to `w.e` and `ColorSettings` to `w.ac`, and drop the `w.` prefix at the call sites. Each alias target gets the `global::` prefix so a member or nested name `w` inside `EvviZo` can't capture the lookup. The drawing logic, the rectangle math and the reset-then-focus order all stay the same.

Things I still need to check: no existing type named `GradButton` or `ColorSettings` in `EvviZo` or a nearby namespace clashes with the aliases. `w.e` and `w.ac` really expose `DrawImgGradBtn`, `btnResetColor` and the two color fields with the same signatures. Other forms that use `w.GradButton` or `w.ColorSettings` probably need the same aliases. Verification is mainly a clean build, plus a manual check that the home icon still paints scaled with hover colors and that focusing a button clears the others.